On Linux and other non-Windows hosts the settings password can't be managed over the control pipe. The service captures no identity for the caller there, so configuring a password, changing or removing it, authorizing a protected command and the administrator reset all fail. Once a password exists, no caller can get past the gate. The password feature is therefore only usable on Windows. It should work the same way on Unix: the local user connected to the pipe is identified, root counts as an elevated administrator, and the whole password flow works end to end.

Right now, when NamedPipeScanHost reads the first message on a connection, it captures the caller only when OperatingSystem.IsWindows() is true. On every other platform `caller` stays null, and the gate and authorization handlers receive null. The J26 test records this as expected behaviour. It shows that ConfigureAuthorizationPasswordAsync and AdminResetAuthorizationAsync fail over the pipe. It sets the password behind the service's back through an AuthorizationVerifier over the same JsonAuthorizationStore file. After that, change, remove and AuthorizeRequirementAsync all fail, and SaveSettingsAsync throws "This change needs the settings password." So the gate is in place, but no caller off Windows can ever satisfy it.

The missing piece is identity, not any of the authorization logic. On Unix a .NET named pipe is a Unix domain socket, so the kernel already knows who the peer is. I'll add a Unix counterpart to WindowsPipeCallerIdentity. On Linux it reads SO_PEERCRED with getsockopt, which gives pid, uid and gid. Elsewhere it falls back to getpeereid, which gives no pid, so ClientProcessId stays 0. The user name comes from getpwuid, or the numeric uid when there's no passwd entry. The SID is synthesized as S-1-22-1-<uid>, the range used for Unix users, so anything keyed on UserSid keeps working. uid 0 maps to IsElevatedAdministrator, mirroring the Administrators group on Windows. Any failure returns null, which keeps today's off-Windows behaviour instead of crashing the connection.

The host change is small. The capture becomes a single conditional that picks the Windows or Unix capture. The comment about the off-Windows caller being null also has to change. I'm choosing peer credentials over some token or handshake in the protocol because the Windows path already trusts an OS-attested identity, and this keeps both platforms on the same footing. The SafePipeHandle's raw handle is the socket file descriptor on Unix, so no extra plumbing is needed. I should probably confirm that SolSocket = 1 and SoPeerCred = 17 match the Linux values, since those constants are Linux-specific.

The test has to be rewritten to exercise the real flow over the pipe. The suite runs as root, so the caller is elevated, and admin reset should succeed too. First, a too-short password is refused and "Correct-Horse-42" is accepted. Then an AddExclusion sent with no token fails with a Required requirement, and a wrong password doesn't authorize it. The correct password yields a token, and that token is bound to its target: replaying it against a different path fails with no new requirement. A fresh requirement plus token lets the original exclusion through, and I keep its id for cleanup. Change password rejects the wrong current password and accepts the right one. Remove with the new password clears the configuration. Finally, re-configuring and then the admin reset should both succeed.

Cleanup matters because the authorization file is shared user data. In `finally`, if status still reports configured, I remove the password directly through a verifier on the same store. I also delete the exclusion rule if one was created. After that the test asserts that status is unconfigured, so later tests start clean.

One edge: the token-binding check depends on otherPayload differing only by path. That should be enough to change the target the token is bound to. Without that difference the test could pass for the wrong reason, so the assertion that Required is null on the rejected replay is worth keeping.